Uploading firmware to the TCP3500 1048G can fail if the broadcast setting was switched off after Browse, for example by a Read or Break. Upload should always use the broadcast bootloader that Browse loaded the hex file into.

Today the upload handler waits 100 ms after stopping monitor traffic. It then reads device.bBroadCastEnabled at click time to choose between the single-device Bootloader and the broadcast one. The comment there says the object used is the one Browse created and that it must exist, and that is the broadcast loader that RunUpload uploads through. Anything that clears the flag between Browse and Upload sends Upload down the single-device path. That is probably a Read button or a Break. On that path the file may never have been opened, or device.Bootloader may not exist at all.

I will set device.bBroadCastEnabled to true right before the branch, which matches what the sibling upload handlers get. I could instead stop Break and Read from clearing the flag. But Break probably relies on the cleared flag to pick the single-device loader, so I leave that behaviour alone. Once the flag is forced on, the !bBroadCastEnabled branch can no longer run here. I keep it for now and rewrite the comment so it explains why. A test should cover this sequence: Browse, then Read or Break, then Upload. It should check that the controls are handed to the broadcast loader and that the upload goes through it without a null bootloader.